Opening a data table row whose number is higher than the stored data entries for some of its controls crashes the view model. Each control type (single-line and multi-line text, checkbox, date, attachment, and the data-item list) indexes ControlData[Row - 1] after checking only that ControlData is non-empty, so a short list throws. A comment even warns that Row must not exceed ControlData.Count. Such rows should open normally, with those controls left at their empty defaults: no text, unchecked, no date, no evidence count, no data items.

When the view model builds a control for a given Row, it checks ControlData.Count > 0 and then reads ControlData[Row - 1]. That guard only protects against an empty list. A row beyond the last stored entry still indexes past the end and throws. The text-control comment already admits this: Row must not be greater than ControlData.Count. The same pattern appears for text, checkbox, date and attachment controls, and for the DataItems lookup. I expect this to happen whenever some controls in a data table have fewer entries than the row being shown, for example a column added after earlier rows were saved.

I'm adding Row <= control.ControlData.Count to each existing condition. When it fails, the code just skips the branch, so DateValueString, the checkbox and date fields, the evidence title and controlDataItems stay at their defaults. controlDataItems is already initialised to an empty list before the check. I'll reword the text-control comment so it says a row past the end leaves the value empty. I considered padding ControlData with blank entries. I rejected that because it would create data as a side effect of viewing, and those entries might be saved. A shared helper would be tidier, but adding the bound in place keeps the change small and matches the existing guards.

I'm not guarding Row < 1. That would be a separate assumption, and I haven't checked where Row comes from. A test should build a control of each type with one ControlData entry and request Row 2. It should check that nothing throws and that the values come back empty or default. It should also confirm that Row 1 and the last valid row still load their data, so the new bound isn't off by one.